On a machine whose system locale uses a comma as the decimal separator (German, for example), the game's data tables come out wrong. Values like "1.1" or "0.5" are misread, rejected, or make table loading fail. Tables should load the same values regardless of the player's locale.

DataManager reads tab-separated tables whose decimals are written with a dot. Right now the value column goes through float.TryParse(words[2], out val), and the damage-score rows and the BossData constructor use plain float.Parse. All of these use the current culture. Under de-DE the dot is not the decimal separator, so the parse probably either fails or reads the number with a different meaning. With TryParse, that silently skips the rest of the row. With Parse, it throws or stores a wrong value such as autoPower. I'll pass CultureInfo.InvariantCulture to every float parse in these loaders rather than rewriting the files or forcing the app's culture globally, because the table format is fixed and the parse sites are few. The TryParse call needs explicit NumberStyles, and I'll give it Float | AllowThousands to match the default float styles. The int parses should probably be checked too.

The test switches CurrentCulture to de-DE, builds a DataManager, and asserts that the Heal level-1 value is 1.1. It also checks that the first boss's autoPower is 0.5 and that the second damage-score coef is 0.5. It restores the culture in a finally block so other tests aren't affected.